The merge helper that builds mount points for xlink conflicts names the mount point identifier type through a bare `Mount.` qualifier. Other work is adding files that use `Codice.Client.Commands.Mount` in and around the `Codice.Client.BaseCommands` namespaces. With those in place, that short name is probably no longer reliable from inside `Codice.Client.BaseCommands.Merge`: it can fail to resolve, or resolve to the wrong place. I want this helper to keep building and to keep referring to the same `MountPointId` type. Its behaviour must not change: each xlink mount id is still built from the xlink's GUID and the parent mount.

Every method in this helper except `GetXlinkDiffForWritableConflict` reaches `MountPointId` as `Mount.MountPointId`: the builders that return `MountPointWithPath` and `MountPoint` for xlink conflicts, and `BuildXlinkMountPointId`, which takes and returns that type. The code is in namespace `Codice.Client.BaseCommands.Merge`. C# resolves `Mount` by walking outward through the enclosing namespaces and the imported ones. So what `Mount` means here depends on what else is named `Mount` along that path. New code, including the changeset diff command and the restorer finders, brings more `Codice.Client.Commands.Mount` usage into these namespaces. That probably makes the short qualifier ambiguous, or points it at something that is not the mount namespace.

I will write the reference as `Commands.Mount.MountPointId`. From inside `Codice.Client.BaseCommands.Merge`, `Commands` is found by walking outward to `Codice.Client`, which gives `Codice.Client.Commands.Mount`, the namespace the new files import. This keeps every call site spelled the same way and states plainly which namespace is meant. I still need to check that nothing called `Commands` sits closer, such as something under `Codice.Client.BaseCommands`, that would capture the name first.

The other files import `Codice.Client.Commands.Mount` and use a bare `MountPointId`. I could do the same here. I am holding back because it would widen this file's imports, and a bare `MountPointId` could then collide with another type of the same name. A fully qualified `global::` form would also work but adds noise. The middle qualifier fixes the lookup at the lowest cost.

The change is purely about name resolution, so the parameter and return types of `BuildXlinkMountPointId` stay the same and callers are unaffected. Verification is mostly that the project builds with the new files present. A small test is still worthwhile: it should check that the id from `BuildXlinkMountPointId` for a writable xlink conflict matches `MountPointId.BuildForXlink` called with that xlink's GUID and the parent id. It should also check that the `MountPointWithPath` builders still pair that id with the repository spec from `XlinkResolver` and the expected path.